The fulfilment tests for serial-numbered products are more complicated than they need to be. The shared helper that links two serial numbers to the order takes a flag for whether the first one has a warehouse. Because of that flag, one test checks serials that both have warehouses and a separate test checks a serial with no warehouse. Both tests set up and fulfil the same order.

I want a single fulfilment test whose one fixture covers both a linked serial with no warehouse and one with a warehouse. The flag should go, and the expected tracking results must stay clear.

The helper `LinkedSerialNumbers` creates serials A1 and B2 and links each to the order. It sets `inv_warehouse` on a link when `i > 0 || firstHasWarehouse`. With the default, A1 goes to `warehouses[0]` and B2 to `warehouses[1]`. The main fulfilling test asserts inward tracking rows at `{ warehouses[0], warehouses[1] }`. A separate test, `Fulfilling_tracks_a_serial_number_linked_without_a_warehouse_with_none`, repeats the same product, line and status setup with `firstHasWarehouse: false` and expects `{ null, warehouses[1] }`. The cancel test also passes `false`. So the flag exists only to switch between two near-identical fixtures.

The mixed fixture already shows everything the all-warehouses one does. B2 shows that a linked warehouse is carried onto the tracking row, and A1 shows that a missing warehouse stays null. I'll drop the parameter and fix the condition to `i > 0`, so A1 never gets a warehouse. I'll also update the doc comment to describe this. The main fulfilling test's final assertion becomes `{ null, warehouses[1] }`, and the standalone no-warehouse test is deleted because it would now duplicate that test. The cancel test simply calls `LinkedSerialNumbers(productId)`; its behaviour is unchanged, since it already used the no-warehouse variant.

I considered keeping the flag with the opposite default. That still leaves two fixtures when one is enough, and callers would have to know about the option. Before changing this, I still need to check every other caller of `LinkedSerialNumbers` in the test class. Any test that relied on A1 being in `warehouses[0]` would start failing or asserting the wrong thing. The resulting test should pin down three things: each linked serial gets an inward tracking row, the rows come out in serial order, and the tracking warehouse mirrors the link, whether that is null or set.